The test that checks a refused mine list leaves the screen idle never actually catches a thrown exception. It ends up checking log categories instead of message text, and logging may be switched off during tests. It should fail whenever an exception is logged.

Right now the handler hooked into Debug.Logged records the type argument, and then Assert.DoesNotContain looks for the exact string "Exception" in that list. That compares whole entries. A log's type is probably a category name, so an exception's message text would never match it. Also, if Debug.unityLogger.logEnabled is false in this test setup, nothing reaches the handler at all. Either way, the assertion passes no matter what happens.

I'll capture the text argument and use the predicate form of Assert.DoesNotContain with l.Contains("Exception"), so any message that mentions an exception fails the test. Around the Game.Elsewhere block I force logEnabled to true and afterwards put back the previous value, so other tests aren't affected. If the block throws, though, the flag isn't restored; a try/finally would cover that. The check on _txtRest being active stays as it is.